The SEM tile-layer job creator still uses the old names for the director's running state and the serial block face job type, so it no longer lines up with the renamed states and job types. The plugin needs it to build and to be resolvable from the host. An MEA layer should get its own scheduled job, and a bulk layer the shared serial block face job.

Right now, the creator marks a new job unscheduled when `jobDirector.State == JobState.InProgress` and scheduled otherwise. That happens before it decides whether to hand back the shared SBFI job. The shared job is handed back when the layer's `CurrentJobType` is `JobType.Sbfi`, or when the layer has no acquired tiles and `sbfiJobManager.JobType` is `JobType.Sbfi`. The job types now read `Mea` for mosaic and `Bulk` for serial block face, as the z-stack handler's switch to `JobType.Mea` shows. The director's running state is now `JobState.Racing`, an unclear name that the comment still describes as "running". So I only swap the names and keep both conditions and their order exactly as they are. The `Maps.Plugins.Services.Job` import is probably no longer what supplies `JobState`, so I drop it, but I still need to check where that enum resolves from now.

Elsewhere, the plugin start has to register this creator as the `BaseTileLayerJobCreator` singleton, along with the SEM and SBFI job managers, and bind the job type service. A test should check four things. A layer with default parameters gets a scheduled job. A second call returns the same instance. The job list service finds that job for the layer. A layer set to `Bulk` gets `SbfiJobManager.SBFIJob`.